Today, starting an ATS48 DTM leaves the project without its topology until something explicitly calls apply. As a result, topology-driven function states, such as hiding the printable data selection, are wrong right after startup. The topology should take effect as soon as the DTM starts.

Right now the ATS48 test for the printable data selection has to fetch the SystemDeviceBrick and call ApplyTopology itself before it checks that SelectPrintableData in SystemFunctions reports Status.hidden as "true". That manual step covers for the real gap: starting the DTM does not apply the topology, so any function state the topology drives is stale until something triggers it. I want the startup path to apply the topology itself. That is better than asking each caller or panel to remember the call. The other code I still need to look at lives elsewhere in the startup sequence.

In this test I rename the case so it states the new behaviour, drop the explicit ApplyTopology call, and drop the RENLAVO.SysDev.Architecture using that only existed for it. The test then checks that "true" comes straight after startup. A test in another file that called system.ApplyTopology before changing the drive rating has the same reliance on the manual call, so it goes away. Rating propagation is now covered by an ATS22 panel test. That test checks that choosing a reference and pressing OK sets the reference, Drive_In and Conf In's value and factory value.